Several things go wrong at the end of a round. The game keeps resetting when it next asks for a rating, so that setting never sticks across launches. The play-count label reads "/ 1800" while the progress bar fills against 600. Once a player passes 600 plays, the end screen's bar animation never finishes and the money display after it never updates. Losing lowers the robot's level for the current session only, so it comes back on the next launch. End-of-round progress and rating state should be consistent and should survive restarts.

Start in GameCode checks `ObscuredPrefs.HasKey("RateIstenilen") == true` and then sets the key to 3. That is backwards. A fresh install never gets the default, and an existing value is overwritten with 3 on every launch. Whatever the rating flow later saves there is lost at the next start. The intent is clearly to seed a default only when the key is missing, so the condition should test for its absence. A test should set `RateGirisKontrol` so the prompt fires, go through Next, and check that `RateIstenilen` holds the value the rating path writes (the end tests expect 5). That shows the value is no longer reset behind it.

On the game-end screen, both the win and loss branches write `OynanmaSayisi` followed by "/ 1800" into Item1's Title. `TotalMoneyAnim`, however, computes the bar target as `OynanmaSayisi / 600f`. The label and the bar disagree. The bar's divisor is the one the animation actually relies on, so I am changing the label text in both branches to "/ 600" rather than rescaling the bar.

The bar animation has a worse problem. The loop runs while the target differs from the image's `fillAmount`, adding 0.001 each step. `fillAmount` is clamped to at most 1, so any play count above 600 gives a target above 1 that it can never reach. The coroutine never exits, and what follows it, probably the money count-up on Item2, never runs. Wrapping the target in `Mathf.Clamp01` caps it at a reachable value. A count above 600 should still show the raw number in the label, for example "701/ 600", because that is honest about how many games were played. A test should seed `OynanmaSayisi` at 700, lose a round, check that label, then advance a few seconds and check that Item2's Value has moved on to its final text.

In the loss branch, `Robot.RobotLevel--` runs when the level is above 1, but only the in-memory robot changes. The tests already read `PlayerPrefs.GetInt("RobotLevel")` to see the level after a win, so the loss path should write the lowered level back to the same key right after decrementing. The loss test should check both `Code.Robot.RobotLevel` and the stored pref. The win test should also pin the label text, "1/ 600" after a first game.

Related cleanups go in alongside this. In Store, `StopCoroutine(BgKapat())` builds a new enumerator, so it never stops the one already running. I am keeping the `Coroutine` handle from `StartCoroutine` and stopping that instead, so reopening the Facebook popup right after closing it leaves the background active. In SharedCls, the StreamReaders that read question and language files are never disposed and should be. I still need to check whether other places read `RateIstenilen` or the play-count divisor in a way that depends on the old behaviour.